In the DynamicForms control builder, the method that creates a control from a detail row stores the column name in a local variable misspelled as "strColum". The typo makes the code harder to read and search, and invites mistakes when someone edits it later. The variable should be spelled correctly everywhere in that method, with no change in behavior.

The method reads drDetail.AttrColumn into a local string named strColum. It then passes that string to AddDataToSwilComboBox in the combo-box case and again in the "UniqueIDDropDown" case. The name drops the final "n". It sits next to correctly spelled locals like strControlType and strValueSeq, so it looks like a plain typo rather than a convention. Searching for "strColumn" would miss it, and a later edit could easily declare a second, correctly spelled variable by accident.

The fix is a local rename only. I change the declaration and every use in this method to strColumn. The variable is local, so nothing outside the method can refer to it. I still need to check the rest of the switch, including the "SwilWebcmbEntryNo" case and those after it, for any other use of strColum, or the build breaks. I rename rather than inlining drDetail.AttrColumn.ToString() at each call, because keeping the single local keeps the calls unchanged. No test is really needed beyond a clean compile, since the value and the calls are the same as before.